Building the tree for a PDAU client a second time fails today. This happens, for example, on a refresh or reload after the client's setup changes. The method throws because the nodes registered on the first build are still keyed by "client", "client/channel" and "client/channel/vector". Callers must remember to call CleanUp first, which is fragile. Rebuilding the hierarchy for the same client should just work, and the freshly built nodes should be the ones that later lookups find.

GetNewHierachi creates a root node keyed by the client name. It then creates a node per channel keyed "client/channel" and a node per measurement output keyed "client/channel/vector", and registers each one in nodevalues with Dictionary.Add. Add throws on an existing key. A second build for the same client with a non-null setup and without a prior CleanUp therefore dies on the root key. A setup where two outputs resolve to the same vector under one channel would also die. I want a rebuild to succeed and to leave the newest nodes in the map. Switching the three registrations to indexer assignment does that: a repeated key overwrites the old entry instead of throwing. I considered wiping all "client…" keys at the top of the method instead. That would drop stale channels that no longer exist, but it means prefix scanning and would overlap with what CleanUp probably already does. The indexer is the smaller change, and it matches the stated intent that a later call replaces earlier nodes.

One caveat is that keys from an older setup that have no counterpart in the new one stay in the map. It still needs a look whether callers rely on CleanUp for that. Within a single build, a duplicate vector now means the last node wins silently. I update the doc comment to describe replacement rather than the throw. A test should build twice for one client and assert that no exception occurs. It should also assert that the lookup for each key returns the node instance from the second tree.